The attribute declarations on OID and SEMANTIC wrap every numeric argument in an explicit cast: (long)(-1) for the length arguments, and (Int64)(-1) as well. PreserveWhitespace casts the result of WhitespaceUtils.Preserve to string even though that result is already a string. Neighbouring classes in odxLib are getting the same cleanup, so this file should follow. The goal is readable metadata with plain -1 literals and no redundant casts, while keeping the same attribute values and the same whitespace behaviour.

Right now the AttributeInfoPrimitive declarations on OID and SEMANTIC pass the two length-style arguments as (long)(-1), and the trailing three as (Int64)(-1). PreserveWhitespace returns (object)((string)WhitespaceUtils.Preserve((string)o)). The string cast on Preserve's result does nothing, because Preserve takes a string and gives back a string. This is the same pattern the sibling odxLib classes are dropping in their ID, OID, SEMANTIC and SECURITY-ACCESS-LEVEL attributes and setters.

For the attribute arguments I'm replacing the two (long)(-1) casts with a bare -1. If those constructor parameters are long, the int literal converts implicitly in a constant attribute argument, so the emitted metadata should be the same. I'm leaving the three (Int64)(-1) arguments alone here. Touching them adds nothing for this class, although the other files already pass those as bare -1 too. The one risk is constructor overload resolution. AttributeInfoPrimitive probably has overloads that differ only by the boolean after the name. Before finishing I still need to check that changing the literal's type doesn't make the compiler bind to a different overload. In PreserveWhitespace I'll keep the (string)o cast on the input, since o is object, and drop only the redundant cast on the result.

Behaviour should stay the same. A test should read the AttributeInfoPrimitive metadata for OID and SEMANTIC by reflection and check that the length values are still -1 and the rule is still Preserve. It should also check that values with leading, trailing or repeated spaces pass through PreserveWhitespace unchanged.